Gesture timeline playback has two problems. It throws when no director is assigned, because the VR-mode lookup dereferences a null director. Blended gesture rotations also ignore the avatar's own rotation offset. As a result, a rotated avatar plays gestures facing the wrong way, even though positions already account for its offset.

During setup, `otherAvatar` is resolved with `director?.Follower` and `director?.Leader`, so the code already expects `director` to possibly be null. Two lines later, though, `isVRMode` reads `director.LeaderIsVRMode` or `director.FollowerIsVRMode` directly and throws a NullReferenceException in that case. I'll guard it with `director != null &&` so a missing director means "not VR mode", which fits the intent of driving desktop users. I could have used `?.` with a `?? false`, but the explicit check keeps the ternary readable. The `doNotOverride` logic that follows probably needs a look for the same null case.

In the blend loop, position gets `avatarOffset` added, but rotation is only `rotationOffset * behaviour.Rotation`, so the avatar's own rotation is dropped. I'll left-multiply by `avatarRotationOffset`, putting it outermost just as the avatar offset is applied to position. Since quaternion order matters, a test should use a rotated avatar and check the blended result. A second test should run playback with a null director and expect no exception.